The test helper class only offers starting the game, running commands, reading the scene name and finding world components. Each test that needs a running colony has to repeat the clicks through the main menu and crew screens, build furniture by hand, and drive long stretches of game time itself. We want a short, player-like way to start a new game on a chosen difficulty, place furniture near the landing spot, and let a given amount of game time pass. Tests for time, seasons and colonist needs depend on this.

Today Play has Start, Do, Scene and World, and that is all. Menu and time tests need a live world, so I add NewGame, which takes a difficulty that defaults to 1. It clicks new game, the difficulty button, continue twice, and then waits 3 seconds for the loading screen, which is the same path a player takes. Build reads WorldCreator.spawnPoint, floors it, adds the given offset and 0.5 to land in the centre of a tile, and then drives the household build menu. SetBuildingFurniture is reached through a call command, and the placement is a left mouse down and up at that spot. I go through the UI on purpose instead of spawning objects directly, so the tests cover the real flow.

PassGameSeconds has to be fast without getting stuck. I set Engine.step to 1 second, press the fastest speed button, and run frames until Time.time reaches the target. Message popups pause the game, so whenever ModalManager.IsModal() is true I click dismiss. The loop also stops on GameOver or after 10000 frames, so it can never hang, and Engine.step is restored at the end. The modal state probably has to be reset between tests, which is why ModalManager.GameStarted is called on load. Tests should check that the day turns to night and back, that the season changes, and that colonists sleep and eat.